The legacy single-item write commands (create_level, create_grid, create_room, delete_element, create_point_based_element, create_surface_based_element, color_elements) are served by their own older handlers. They do not share the behaviour of the newer list-based commands. I want each of them to act exactly like its list-based counterpart: accept one item or a list, preview without touching the model unless commit is set, and report what was created. Clients using either name should then get the same results.

Right now the router's _operations dictionary sends each singular write key to its own class. create_level goes to CreateLevelOperation, create_grid to CreateGridOperation, create_room to CreateRoomOperation and delete_element to DeleteElementOperation. create_point_based_element goes to CreatePointBasedElementOperation, create_surface_based_element to CreateSurfaceBasedElementOperation, and color_elements to ColorElementsOperation. The doc comment says outright that singular and plural names route to different classes. That is where the drift comes from: two code paths for one job. The fix is to point those keys at the list-capable classes instead. Those are CreateLevelsOperation, CreateGridsOperation, CreateRoomsOperation, DeleteElementsOperation, PlaceFamilyOperation, CreateFloorOperation and OverrideGraphicsOperation. The comment should also say that both names reach one class, which takes a single item or a list. This is simpler than wrapping the old classes or copying preview/commit logic into them. OperateElementOperation already delegates to DeleteElementsOperation and OverrideGraphicsOperation in the same way.

The keys themselves stay the same. Initialization uses Add, so adding no new duplicate keys keeps the type initializer from throwing. I still need to check three things. First, that each target class reads a single top-level item, such as name and elevation for create_level. Second, whether OverrideGraphicsOperation needs an explicit action when it is reached through color_elements. Third, whether the old classes are still referenced anywhere. The ZALLARIA.Shared.Contracts using probably becomes unneeded here. Tests should pin down two things. create_level with commit should return a created entry carrying the elevation. A preview should leave get_levels' count unchanged.